If the captcha has not downloaded (for example, when the device is offline), tapping the captcha hint or Continue on the security questions screen crashes the app. These actions should not crash. Continue should tell the user the captcha could not be downloaded and stop there.

Right now the hint command sets CaptchaHint straight from _captchaInfo.Description. onContinue builds a CaptchaResponse from _captchaInfo.Cookie. Both assume the captcha download succeeded. When downloadCaptcha fails, _captchaInfo is probably still null, so either action throws a null reference. For the hint, a null-conditional read is enough, and the hint just comes out empty. Continue can't go ahead without a cookie, so I guard at the top of onContinue. The guard sets FailedDownloadingCaptcha to true, which presumably shows the retry UI bound to _redownloadCaptchaCommand. It then shows the offline alert through _deviceServices.Messaging and returns before any of _newUserInfo is filled in.

I'm guarding here rather than blocking the command through IsFormValid because IsFormValid's rules still need a look, and an explicit check also gives the user a message. A test should check two things with a null _captchaInfo. Executing the hint command should not throw, and continuing should set FailedDownloadingCaptcha, raise the alert, and leave _newUserInfo.Captcha unset.